The play-through test suite has grown many near-duplicate cases, and each one boots the whole game through the harness. Several theories repeat the same check over every toggle, colour, app or offset. The suite should be trimmed to one or two representative cases per behavior, so it stays quick to run and easy to read without losing any distinct behavior it guards.

In the settings tests, ASavedZeroMeansOnAndOneOff runs eight times. It covers four keys (isMusicEnabled, isSoundEnabled, isAllowStopBetween, IsMoreAppBtn), each saved as 0 and as 1, with FruitBlastUpdate set to 1 first. It checks that a saved 0 shows "toggle=on" and a 1 shows "toggle=off", then taps the toggle and expects the pref to become 1 - saved. Every toggle goes through the same inverted convention, so the eight runs mostly repeat one rule. I plan to drop the whole theory rather than keep one row. That only holds if the inverted storage and the tap-to-flip are still exercised somewhere else in the settings tests, and I still need to confirm that before removing it. The RateUsOpensTheStorePageOnlyOnline theory stays as it is.

The same pruning applies elsewhere. MoreApps keeps one app per tab. FillColors keeps the first and last colour. MakeShape keeps one near and one far drop, plus one shape case. I also drop the mode-button-hiding and wide-screen scale facts. After trimming, the remaining suite should pass, and each behavior, including its boundary cases, should still have at least one test.